On the two-die W25M part, several failures pass unnoticed. If the Select Die command fails partway through a step, the step does not always stop and report which die it could not select. After the OTP/lock step on die 1, OTP-E stays set in register 0xB0, so later operations reach the OTP area instead of the main array. Erase is only trusted for a block count that splits evenly into batches. I want every step to fail loudly on a bad die select, to leave OTP-E clear, and to erase correctly for any block count.

The W25M driver switches dies with instruction 0xC2 in several places: the bad-block marker check, the die-1 OTP write and the register step. In the OTP operation, the response of the "Select Die 1" write is not checked. A failed select would therefore let the step carry on against whichever die happened to be active. The lock sequence on die 1 also writes 0xB0 with the bare enum value, which wipes bits such as ECC-E and BUF. It then never clears OTP-E (0x40). The current test only masks 0xB0 with 0x20, so a leftover OTP-E bit passes. The erase test also runs only with 1024 blocks per die, so a batch that ends short of a full batch is never exercised.

The driver fix merges the SR1-L value into the register value it read back. After the verify, it writes that value again with 0x40 masked off, and it throws SET_FEATURE_FAILED with "Failed to Select Die 1" when the select fails. The OTP assertion in this test should therefore mask with 0x60 and expect exactly 0x20. That checks at once that SR1-L is set and that OTP-E is clear again. Checking only 0x20 plus a separate check on 0x40 would also work, but a single mask states the intended end state more directly.

For the die-select failures I want one parameterised test rather than three copies. The hook I use fires on command 0xC2, reads the select byte from register 24 (the top byte, which is die minus one), and looks at the stack for the step name. When all three match, it sets the error bit 0x10 in register 15, so that only one select in one step fails. The error code differs by step: SpiDriverFailed in AlgoW25M_CheckBadBlockMarker, Timeout in OtpWriteOperationDie1, SET_FEATURE_FAILED in AlgoW25M_Registers. For that reason the code is a parameter, and the message prefix "Failed to Select Die {die}" is shared. Matching on the stack trace is crude. Still, it is the least intrusive way to target one call site without adding seams to the driver.

The erase test has to run on a device of a chosen size. The fixture therefore takes a block count, and the test builds its own disposable instance instead of using the shared _socket and _driver. With 1000 blocks the last batch holds 232 blocks. The test has to show that nothing past the die is erased, and that block blocks-1 still appears in BadBlockList2. The expected page list is the good blocks times 64, per die, and 0xA0 must return to 0 on both dies.

The erase operation and the OTP code in the other driver are probably touched in the same way, and their own tests cover those cases: a batch with only bad blocks sends nothing, including no stray block 0, and a failed batch raises ErrorCodes.Erase.